Callers of the `UIGeneralTopTitle` factory methods have to spell out every trailing argument, even when they don't use it. That applies to `ShowTop` when no tab buttons are wanted, and to `ShowCustomTopTitle` when no name is needed. The call sites get long and noisy, and they break whenever an argument is rarely relevant. Callers should be able to leave off these trailing arguments and get sensible empty defaults, and existing full-argument calls should keep working unchanged.

Today `ShowTop` requires `Btns`, `Names`, `BtnMsgs`, `Total` and `LastClick`, and only `topback` has a default. `ShowCustomTopTitle` requires `Name` even though `titleSprite` after it already defaults to true. A caller who wants a plain top bar without tabs has to pass a run of nulls and zeros. I want those trailing parameters to be optional. For `ShowTop` that means null for the three collections and 0 for `Total` and `LastClick`. For `ShowCustomTopTitle` it means `Name` defaults to null. C# requires optional parameters to come after the required ones, and these already sit at the end, in front of the existing defaults, so no reordering is needed. I am not adding overloads, because one signature with defaults keeps a single body and avoids ambiguous resolution. Existing positional calls compile the same way.

The edge case is the body. If a caller now omits `Btns`, `Names` or `BtnMsgs`, the method receives nulls. I still need to check that the code handles nulls and a `Total` of 0, and doesn't index into or iterate over the arrays unguarded. The same check applies wherever `Name` is used in `ShowCustomTopTitle`. Other call sites elsewhere can then drop their redundant arguments. A test should call each method with only the required arguments and confirm that a title object is created without an exception. It should also call with the full argument list and confirm the behaviour is unchanged.